The AutoMapper profiles still set constant destination values with `opt.UseValue(...)`, for example the Group entity type on the group-member mapping. That call no longer fits the AutoMapper API the project is moving to. The profiles need to compile and configure under it, with every mapped value unchanged.

In this profile the principal-to-grid mapping fills `EntityType` with the fixed value `Base.Enums.EntityTypeEnum.Group` through `opt.UseValue`. The other members already use `MapFrom` lambdas over the source. `UseValue` is probably gone or deprecated in the AutoMapper version being adopted, so this member configuration is the blocker here. The same pattern appears in the other profiles, which set constants such as Collaboration, SharePointObject, User, SharingLink and SitePolicy.

The least invasive replacement is `MapFrom(src => Base.Enums.EntityTypeEnum.Group)`. The lambda ignores the source and returns the constant, so every mapped object still gets Group. It also matches the lambda style of the neighbouring members. I considered a custom resolver, but it is overkill for a constant. Other profiles also need edits beyond `UseValue`, for example the policy options mapping that now reads options JSON.

A test should build the mapping configuration, assert that it is valid, map a sample principal, and check that `EntityType` is Group while the other fields still come from the source.